On the main window's print choice page, the Vorschau (preview) and Drucken (print) buttons do nothing when clicked, and changing the date type used for printouts has no effect on the printed project. The page choice on the same page does reach the project print. Preview, print and the date type should work too, so users can actually print their project.

In the module's setup routine, many of the main form's events are attached to module handlers through the Add_ helpers. eventDruckAuswahlChanged is attached there, which is why the page choice on the print choice page reaches the project print. Two other events from that page are raised by FrmMain but never subscribed. One is eventStarteProjektAusdruck, which the preview and print buttons raise. The other is eventDatumsTypFuerAusdruckeChanged, raised by the date type selection. Raising an event with no subscriber does nothing, so the buttons silently fail. The handlers g_dlgMain_eventStartProjektAusdruck and g_dlgMain_DatumsTypFuerAusdruckeChanged probably already exist in the module, unused. I still need to confirm that, and that their signatures match the delegates.

I will attach both in the same block, next to eventDruckAuswahlChanged. This uses the same Add_ pattern as the others and does not call the print code directly from the form, which would bypass the existing design. I also have to check that the matching remove code detaches both handlers when the form is torn down, so they are not left attached twice if setup runs again. A test should click Vorschau and Drucken and confirm a preview or print starts. It should also change the date type and confirm the printout uses the new type.